The wedding room guest display puts guests in the wrong slots. It reads MemberSexInfo as 8 two-character slots from the left of its binary text, but the leading zeros are dropped, so any value whose high bits are zero shifts every slot. The debug dump of wedding rooms has the same fault. Slot i should always map to the same bit pair. Separately, queries for the limited mall should report the limited-mall cache version to the server, not the general one.

Right now `Convert.ToString(tData.MemberSexInfo, 2)` yields the shortest binary string, and the loop reads slot i from characters 2i and 2i+1, counting from the left. That only lines up if the top bit happens to be set. With 0xD000, slot 0 reads '1','1' and slot 1 reads '0','1'. But if only the lower slots are filled, the string is short and slot 0 reads whatever bits come first, so guests show up in the wrong place. Eight slots of two characters need 16 digits, so I'll left-pad to 16 with '0'. I'll also fix the same parse in `WeddingInfoItem` and update the comments there. I'm keeping the `(i*2 + 2) <= str.Length` guard. With padding it never skips a slot, but it costs nothing. A zero value becomes all zeros, so every slot stays empty. If the field can ever go past 16 bits, padding won't help, and its type probably needs a look. A test should check that 0xD000 gives slots 0 and 1, and that a value with only low bits set puts guests in the last slots, not slot 0.

While I'm in this class, the by-ids query always sends `m_iVersion`. For limit mall queries it should send `m_iVersionForLimit`, so the server checks the cached ids against the right version. The lookup loop over `pIds.CacheIds` also needs to call `GetCellData` with an explicit `false` first argument to match the overload it should use. What that flag controls still needs a check.